When the global settings file exists but cannot be read, for example because it is corrupt or locked, startup treats MachineId as missing, generates a new one and saves it over the file. Because MachineId is the key input for the unattended password, this silently leaves any stored password unreadable. A file that failed to load should not be overwritten with a fresh MachineId.

Right now the static constructor of GlobalSettings calls Reload and then checks whether MachineId is null or empty, assigning Password.Generate(64) if so, and that assignment saves at once. Reload catches every exception, logs "An error occurred while reloading global settings" and returns normally. So a read failure looks exactly like an empty MachineId, and the constructor writes a new value over whatever file was there. The root problem is that Reload swallows the failure with nothing to signal it. I'll make Reload return a bool: true after the locked load completes, false from the catch block. The constructor then generates a MachineId only when the load succeeded and the value is still empty. I prefer this to letting the exception escape, because the existing comment makes clear that a corrupt file must never stop the static constructor.

A genuinely missing file or a missing key should still get a new ID. That depends on the lambda treating those cases as success rather than throwing, which I still need to check. Other callers of Reload probably ignore the result, which still compiles. A test should cover two cases: an unreadable file leaves the file untouched and MachineId unassigned, and a readable file without MachineId gets a 64-character value.